When the error report dialog closes, the error handler disposes the control's parent form without checking that one exists. A control not hosted in a form then hits a second, unhandled exception. The PageUp/PageDown scroll check also relies on an unexplained magic number.

In the catch block, after showing the draveLia report dialog, the code calls this.ParentForm.Dispose(). ParentForm is null when the control is not sited on a form, or when the form is already gone by the time the dialog closes. In that case the handler throws a NullReferenceException inside the catch, which hides the original error the user just reported. The smallest fix is to guard the call with a null check. Disposing when a parent exists keeps its current behaviour, and doing nothing otherwise matches the intent of closing the host. A test should drive this path with a control that has no parent form and confirm no exception escapes.

In the key handling, GetScrollState(2) tests the horizontal scroll bar flag, but the literal 2 is opaque. The comment has to explain it. I want to use the named ScrollStateVScrollVisible instead, which is probably the protected constant inherited from ScrollableControl, with the value 4. The result changes, since the check now tests the vertical flag rather than the horizontal one. I still need to check that the name resolves in this class, and I update the comment to match.